The drone state code has leftover noise: redundant casts on prefab fields that are already GameObjects, (bool) casts on Unity object checks, and vague local names like "swap", "deltaX" and "direction". Make it read like hand-written code without changing behaviour.

In the lob state, Projectile casts vanilla.projectilePrefab to GameObject. Fire does the same with vanilla.effectPrefab before passing it to EffectManager.SimpleMuzzleFlash. The other states pass grenade.effectPrefab and revolver.effectPrefab straight to SimpleMuzzleFlash, so these fields are probably already GameObject and the casts do nothing. I'm dropping them rather than adding an `as` or a helper, since there is nothing to convert. The (bool) casts in the grenade and revolver states are redundant the same way. Unity's implicit bool conversion already does the destroyed-object check, so a plain `if (grenade.effectPrefab)` behaves the same.

In the same pass I'm renaming locals so they say what they hold. "swap" becomes goOffensive, which matches its comment. In the throw, "direction" becomes velocity, since it carries magnitude and feeds speedOverride, and "deltaX" becomes flatDelta. The hard-coded damage factor of 4 moves to FakeTreasure.DamageCoefficient, and I still need to check that it equals 4. Nothing should change at runtime. A test should confirm the lob still uses vanilla's prefab, speed and muzzle, and the throw keeps the same damage and speed.